Swipe-card records that get queued while a batch is being flushed to the database sometimes disappear. They are never inserted and never reported. Every record added to the pending insert collection should be written exactly once, even when new swipes arrive during a flush.

Right now the flush reads InsertDic with SelectMany and ToList, outside any lock, into insertSwingCardList. It then builds the SQL string. Only afterwards does it take InsertLock, notify LKNotificationManager, clear InsertDic and run ExcuteSqlNonQuery. Any swipe added to InsertDic between the snapshot and the Clear is wiped without ever being part of the SQL, so it is lost. The unlocked enumeration can also race with writers mutating the dictionary. That assumes the producers take InsertLock too, which I still need to check.

The fix is to take the snapshot and clear the dictionary atomically under InsertLock, then build the SQL from that local list. The later locked block keeps the notification and the database call but no longer clears. I am not moving the Clear to after a successful insert: that would still drop entries that arrive in between. One edge case is that if the insert fails, the snapshotted records are no longer in InsertDic. Whether the callback re-queues them needs a look. A test should add records concurrently while a flush runs and assert that every record ends up either in the executed SQL or still in InsertDic.